The worksheet code checks the sheet's size limits in many places using the bare numbers for the last column and the last row, 16383 and 1048575. These checks cover point validation, row heights, row and column insert and delete, calc-chain clearing, and merges. One column class also keeps its own private copy of the column limit. Because the same limit is written out in so many places, it is easy to mistype one or miss one when editing. I want every one of these checks to use a single shared definition of the maximum column and maximum row. Behaviour must not change.

In this class, `CheckPoint` rejects a point when `sx > 16383` or `sy > 1048575`, and `SetRowHeight` rejects a row when `sy > 1048575`. `ColumnDelete` clears the calc chain down to row 1048575. The row-shift loop finds the first row whose `ry + count` goes past 1048575 and removes that row and the ones after it. The row-delete path clears the calc chain across to column 16383. Other files repeat the same literals in their range checks and in the sheet-removal calc-chain clear. `CT_cols` keeps its own private `DEF_MaxColumn` with the value 16383. None of this is wrong today. The cost is that the limit exists in many separate places, and a reader has to know that 16383 and 1048575 are the zero-based last column and last row.

I could copy the `CT_cols` approach and give each class its own private constant. That still leaves several definitions that can drift apart. I would rather put one maximum-column and one maximum-row constant in a shared place that all these classes already use, the `XlsxShared` holder. Then every check points to it, and `CT_cols` drops its private constant so the value is not defined twice.

The key constraint is that behaviour stays exactly the same. The new constants must hold 16383 and 1048575, not the counts 16384 and 1048576. Every comparison stays `>`, so the last column and last row themselves remain valid and only values past them are rejected. `Math.Min` clamping in `CT_cols` and the "shift pushes it off the sheet" checks in the insert paths must keep their current operators as well. The `BlockClear` call next to the row-delete calc-chain clear also passes 16383, and it probably needs the same treatment.

Tests should pin down the boundaries on both sides of each limit. `CheckPoint` and `SetRowHeight` should accept 16383 and 1048575 and reject one past each. A row shift that pushes a row beyond the last row should drop that row, while a row that lands exactly on it should be kept. Column insert and delete should behave the same way at the last column.